The open-dialog input action should not only open a dialog with the parameter values the user sets. After the dialog closes with one of the results the user picked, it should also write the dialog's in-out and output values back to the configured variables. Without this, dialogs cannot return values such as a confirmation flag to the application.

The code builds a list of output infos for the dialog's output variables. It then creates a typed array of "VisuStructDialogOutputInfo" through `objFactory.CreateArray`, copies the list into it, and stores it with `Set_arrinfo`. The result flags are a bitmask, with each result number setting its own bit. That list feeds the new `OpenDialog2` call on the dialog manager. I am making the array come from `arguments.ObjectFactory` rather than `objFactory`. The elements come from `objFactory`, but the array belongs to the generated call, so it probably has to be made by the arguments' factory for the call's context. I still need to check that the two factories agree on that type name.

Parameter names from the dialog interface and the configured values may differ in case. So I am bringing in the code-generation `CaseInsensitiveHashtable` for matching them, and the lookups elsewhere in this file need to use it. A test should check that the action's parameters survive saving and reading back. It should also check that the action's ST snippets are the parameter values, in the parameters' order.